When the super-loop walk never returns to its start vertex, either because it meets an already-traced vertex or because it hits the step cap, the half-built loop is still padded and processed as if it were closed. Unclosed walks should be skipped, so only closed loops are produced.

Right now each walk starts at startVert, clears superLoop, and steps until one of three things happens. It may come back within 0.01 squared distance of the start. It may run into a vertex marked in visited. Or it may exhaust the step cap. Every one of these exits ends in the same place: the bounds get their extents grown by one, and the loop goes on through the size check and whatever follows. So an open walk is treated as a real super loop, which probably yields malformed outlines.

I plan to reset a valid flag before each walk and set it only in the branch where the start vertex is reached again. After the walk, if it isn't set, I continue to the next start. I could instead check the end state after the loop, but that would mean re-testing distances, and the visited exit and the step-cap exit both leave nothing clean to check. A test should feed in an open chain and assert that no super loop is emitted for it, while a closed ring still is.